Booting a scene in the test runner always keeps the game running until it is idle, with no way to stop sooner. Some pages, such as the dating page, move on to another scene by themselves on a timer. A test then never sees the page's first state. Tests need a way to boot a scene and stop early, so they can check the page before it leaves.

Right now Boot clears the log, points Debug.Output at it, sets CurrentLevelId for level scenes, loads the scene and then calls RunUntilIdle with no argument. That runs the game past the point where a self-advancing page such as L6Dating has already gone to Map. A new test wants to boot L6Dating, check the model texture, the crown sprite and the lock on tool3, and then wait 8 seconds for the switch. So the window after loading has to be short for that caller.

I'll give Boot an optional runSeconds parameter that defaults to 20 and pass it on to RunUntilIdle. Existing callers still compile. I still need to check that 20 matches what RunUntilIdle used as its own default, because if it does not, every existing test gets a different time window. I prefer this to a separate "boot without running" call, because the scene's Start and its first frames still need to run. The dating test should pin it down: after Boot("L6Dating", 1) the scene is still on the dating page, and after Wait(8) it is Map.